The browse-folder control in the SmartKey UI is broken in two ways. Its label, path box and Browse button are all placed in the first cell of the row, so they sit on top of each other instead of in a line. Pressing Cancel in the folder dialog also overwrites whatever path the user had typed. The control should show label, box and button side by side, and it should keep the typed path unless the user confirms a folder with OK.

The designer code gives tableLayoutPanel1 three column styles: an absolute 100 for the label, a percent column for the text box and an absolute 30 for the button. All three controls, though, are added at column 0, row 0, so the panel stacks them in the first column rather than filling the row. The fix is to put btnBrowse in column 2 and tbxPath in column 1, and leave lblPath at 0. In btnBrowse_Click the result of ShowDialog is thrown away, and tbxPath.Text is then set from SelectedPath no matter what. On Cancel that replaces what the user typed with whatever the dialog held before, which may be empty or stale. The comment in that method already admits this. I'll compare the result to DialogResult.OK and assign only in that case, so the text box is left alone on any other result.

A test should add the control to a form with some typed text. It should check that the label's right edge is at or before the box's left, and the box's right edge at or before the button's left. It should answer the dialog with Cancel and confirm the text is unchanged, then answer OK with a folder and confirm the box takes that path. The helper that answers a folder dialog always forces OK today, so it needs to pass its answer argument through instead.